The wave analysis types have names that mislead anyone reading or calling them. The band record's first field holds a share, a fraction that is shown times 100 and that sets the fill strength. Its second field holds the price the band is drawn at. Yet the two are named as if they were an upper and a lower bound. The snapshot's boolean flag may also be named the opposite of what it holds. The cluster gap and span fractions of the range are bare numbers with no names. Names should say what each value means, and the analysis must keep returning the same results.

In the analysis code today, `Band(Upper, Lower, IsBullish)` is a misnomer. Judging by the indicator, `Upper` is multiplied by 100 for the label and sets the alpha steps at 0.5 and 0.2. `Lower` is the price passed to `Y` and `Fmt` and compared against `MeanPrice`. I want the fields renamed to a share and a price. Adding comments would leave every call site reading `band.Lower` as a lower bound, so a rename is better. The cluster search hardcodes `0.15 * range` as the maximum gap and `0.4 * range` as the maximum span. I'll lift those into named class-level ratios with the same values, so the result does not change. At the same time the `Swing` type is changing so that `Direction` and `EndIndex` become methods. That means `FindBreakoutIndex`, `SortedSwingSizes` and `ShareOfSwingsAtLeast` have to call them instead of reading them as properties. `IsClosed`, `Size` and `Duration` remain plain members here.

The risky part is the snapshot flag. Renaming `IsClosed` to `IsOpen` is only a rename if every producer already stores "still open" in that slot. If the producers store "closed", the indicator's `if (im.IsOpen)` branch will invert what it draws. Before going further I need to check each place a `Snapshot` is constructed and decide whether the stored value has to be negated. The indicator also moves from `ClusterKind.Off`/`Body` to `None`/`Price`, so the enum definition and any saved settings that hold those values still need a look.

Tests should pin down a few things. Breakout search still starts at the bar after the swing's end, uses `>=` on highs for up swings and `<=` on lows for down swings, and returns -1 when no bar qualifies. Cluster output for a fixed input is identical before and after the change. A band label shows the share times 100 next to the formatted price. One more test should build a snapshot for an open swing and assert that the flag reads true.